The product entry form has two defects. After the form is cleared, the amount field can keep a stale value that no longer matches quantity times purchase price. The date syncing between production and expiry dates also throws when either date is empty. Clearing should leave consistent values, and blank dates should not crash.

In the reset routine I set the supplier, remark and prices back to defaults, including calcPriceIn to zero. I never touch calcAmount, so the old total stays on screen even though quantity times price has changed. I'll recompute calcAmount from calcQuantity times calcPriceIn right after the price is reset. That keeps the same rule the rest of the form probably uses, instead of hard-coding zero, and it still works if quantity is not cleared here. It is worth checking whether quantity is reset earlier in the routine.

In the date sync handler I cast dateProduce.EditValue and dateExpire.EditValue straight to DateTime. When an editor is cleared, EditValue is not a DateTime and the cast throws. The expiry branch also reads the production date. I'll guard each branch with an "is DateTime" check on every value it reads, so a blank date is skipped. canSyncDates is still set to false before the branches, so I need to confirm it is restored on the skip path. A test should clear each date and make sure nothing throws and the other fields stay as they were. It should also reset a form that has a nonzero amount and check that calcAmount matches quantity times price.